In the voice chat game menu, the selected user's webcam image stays visible after the user list is cleared or after that user is removed. Users in the wipe list also keep their "added to wipe" state after a clear. Both should be reset so that no stale camera feed or wipe status carries over.

Right now the clearing routine empties userInfos_ and sets currentUserInfo_ and selfPlayerUserInfo_ to null. It never hides the webCamImage GameObject that belongs to the current user, so that image stays active on screen and nothing references it anymore. The path that removes a single user by character_uuid has the same gap: when the removed user is the current one, it drops the reference but leaves the image showing. Also, when the clear takes the branch opposite the existing if block, the isAddedWipeVoiceChatUser flag on each entry's voiceChatInfo is never reset. Those flags probably live on objects that outlive the dictionary, so a stale "added" state would carry into the next session.

The fix is to deactivate the webCamImage just before each place that nulls currentUserInfo_. I check both currentUserInfo_ and webCamImage for null, because either one can be missing. I hide the image instead of destroying it, since the image object may be reused later. In the else branch, I loop over userInfos_.Values before the Clear and set isAddedWipeVoiceChatUser to false on each entry. A test should check that the webcam image is inactive after a clear and after the current user is removed. It should also check that the wipe flags are false after a clear that goes through the else path.